The model loaders misbehave in a few ways. On a machine with a comma-decimal locale such as German, vertex coordinates and material values like "2.5" in AC3D and OBJ files are not read as intended. An AC3D material with trans 0 comes out fully transparent instead of opaque. When an OBJ model is loaded a second time, the pivot table handed back points at nodes from the first load, not the new object. The loaders should be locale-independent, treat AC3D trans as translucency, and give each loaded model its own pivot table. The tests should cover all of this.

Several things go wrong now. MyObjLoader reads numbers with float.Parse and no culture. The AC3D loader does the same with System.Convert.ToSingle for material colours, shi, trans and texture offsets. Under de-DE the dot is not the decimal separator there, so "2.5" is not read as two and a half. AC3DMaterial puts translucency straight into the colour's alpha, so the usual trans 0 gives alpha 0, which is invisible. MyObjLoader is a singleton, and its ht table lives on the instance and is never cleared. insertRotNodes calls ht.Add inside a try that swallows the duplicate-key exception, so on a second load of the same file the "door_rot" entry still names the GameObject from the first load.

The fixes are mostly narrow. Every parse gets CultureInfo.InvariantCulture, because file formats are culture-neutral. I don't want to switch the thread culture around the load, since that would leak into the caller. The alpha becomes 1 - translucency, because AC3D's trans is transparency and Unity's alpha is opacity. For the pivots, organizeModel starts a fresh Hashtable. loadModel already hands out ht after organizing, so each model gets its own table. I keep the first-registered-wins behaviour within one model, and I update the doc comments that described the shared table. While in the AC3D loader, I also fix the texture path: it currently takes the forward slash whenever one exists, so it now picks whichever separator comes last. I also close the reader when the header fails to load.

For the tests, the existing AC3D test that expected alpha 0 for trans 0 now needs alpha 1 on both materials. I add a comment saying trans 0 means opaque. A new test loads car.obj twice and checks with Assert.Same that ht["door_rot"] is the door_mov/door_rot node under the second GameObject. The culture test writes AC3D and OBJ fixtures where one coordinate is 2.5. It sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then asserts that the body mesh contains (0, 0, -2.5). The sign is flipped because of the left-handed conversion the existing fixtures already reflect.

I also want to pin a case near the grouping logic. An OBJ with faces before the first "o" line should get a "default" child with its own triangle, separate from the named group. I haven't confirmed that the loader already does this, so I still need to check how LoadObjFile names the initial group. The test should hold only if the loader already names it that way, as a guard against regressions.